When Profile or Avatar is opened from the top bar and the user backs out with Escape, the menu mode treats the sub-menu as its current state. It should resume the menu bar that opened it, with its content visible again, so the selection screen comes back correctly.

Today StateMenuBar opens the top-bar screen through Parent.OpenState and only sets IsSubState on it afterwards. ModeMenu.OnChildAttached runs during that attach and records every State child as aWV, calling OnStateChanged with its type name. So the flag is still false when the mode looks at it. The mode then takes the Profile or Avatar screen as the state to resume, and closing it does not bring back the selection with its CanvasContent. To fix it, I set IsSubState before OpenState and have OnChildAttached skip states marked as sub-states. That way aWV stays on the menu bar. I don't want the mode to check the opener's type, because the flag already says what is meant.

There is one edge case. IsSubState sticks on the instance, and State.FetchOrCreate probably hands back cached states. A screen opened once as a sub-menu and later opened directly would then still be skipped. So State.OnExit should clear the flag. The test then presses Escape twice after moving from Profile to Avatar. It should pin down that the selection's CanvasContent is visible again and that ModeMenu.aWV is the same selection state.